Sound keeps playing after leaving a scene. SoundManager and SoundList now live on the persistent "SceneMaster" that the start scene builds, so they survive every scene change. If I leave a level for the lobby through the pause menu, the room's music and loops carry on under the lobby's music. Each scene should have its own sound setup, made before anything in that scene asks for a sound, and a scene change should end everything the old scene was playing. Volumes should still carry across. The room transition should also stop being tied to the persistent object.

Today BuildStartup puts SoundManager on "SceneMaster" and gives that object a SoundList holding a blank AudioClip for each SndId name. SoundManager's documentation says the Player does this because DelayHack, which would add them to a "Managers" object, is not started: a persistent "Managers" would be found before each room's own. Because SceneMaster persists, its AudioSources keep playing the music, the background and the looped sounds through every scene load. That is the cause of the leak. BuildTransition is attached to the same persistent master.

I want every scene to build its own "Managers" object carrying DelayHack, and to build it first. DelayHack's Start then adds SoundList and SoundManager before the scene's other Starts ask for sounds. A scene change destroys it along with everything it plays. I'll move the blank-clip setup into a helper that fills DelayHack.soundClips and accepts extra component types. Rooms already build a "Managers" holding CharacterManager, CombatHandler and the other room managers. Rather than build a second one, which would bring back the wrong-Managers lookup, the room builder should create its "Managers" through this helper and do it early. So Load calls the helper only for names that don't start with "room_", and BuildStartup calls it itself. I'll drop SoundManager from SceneMaster.

The transition plane can no longer hang off the persistent master, so BuildTransition will take the "MainGUI" tree as its parent instead. The wipe then still runs across a room change, and each level starts with its own plane. The SoundManager and SoundList comments need rewriting. FadeOutAll's comment should say it fades only the music, the background and the looped sounds. Volumes are static, so they carry across scenes without extra work.

One edge case is a sound requested before DelayHack.Start has run. Those calls do nothing, except that a fade's callback comes at once, so creating Managers first matters. A test should start a level, then leave through the pause menu's MainMenuButton and MainMenuYes. It should wait until the lobby is loaded with its music playing, and assert that only SND_LOBBY_LOOP is playing.